The code that refreshes the mapped-key styling for the EU Enter key and for ordinary keys reads the gaming-mode flags (Alt+F4 and Alt+Tab disabled) through a long cast of the view's DataContext to JamieChromaVM, repeated for each flag in both branches. It is hard to read and easy to get out of step. The two style calls should read those flags from the selected profile in one clear, consistent way, with the key styling unchanged.

Right now each call to UtilityFunctions.UpdateMappedKeyStyleForEUEnterKey and UtilityFunctions.UpdateMappedKeyStyle builds its IsDisableAltF4 and IsDisableAltTab arguments by casting this.DataContext to JamieChromaVM and walking GetJamieChroma.SelectedProfile.GetGamingMode. That is four casts and four property chains for data that is the same within one pass. The method probably already has a selectedProfile local in scope, so I plan to pass selectedProfile.GetGamingMode.IsDisableAltF4 and selectedProfile.GetGamingMode.IsDisableAltTab instead. The other arguments (the key element, dualMode, btn.IsMapped, btn.IsFocused, btn.IsDisabled, btn.IsInterDeviceNotConnected) stay as they are. I prefer this to adding another cached view-model variable, because a second name for the same profile would just add a new way to drift.

The one thing I still need to check is that selectedProfile really holds the same object the cast chain returns. It should come from the same DataContext's GetJamieChroma.SelectedProfile and be read at a point where the selection cannot have changed before these calls run. If it is read earlier in the method, a profile switch in between could make the flags stale, so I will confirm where it is assigned. A null DataContext or profile fails in either form, so nothing new comes in there. A test should pin down that with Alt+F4 and Alt+Tab disabled or enabled, both the EU Enter key and a normal key get the same styling as before.